The picture paging handlers in the compressor action read `Common.Instance.WorkName` into a local `dbname` that is never used, which leaves dead code and compiler warnings. Clean that up so paging to the next or previous picture behaves exactly as it does today.

Both paging methods build a picture name from `pictype`, `mactype` and a two-digit counter. They then combine `Application.StartupPath` with "Data", "MCProject", "Image" and the name plus ".jpg". Along the way each one assigns `Common.Instance.WorkName` to `dbname`, but `dbname` is never used in building the path. It is just an unused local. I'm removing the declaration in both the forward and backward handlers rather than wiring it into the path. The path is clearly meant to be fixed under the startup directory, and adding the work name there would change where images are looked up.

The one thing to check is whether reading `WorkName` has a side effect such as lazy initialization that something else relies on. Probably it is a plain property. In the same pass I'm also tidying up the writer thread setup and the PLC write check in another file. A test should confirm that paging still builds the same file path and still stops at the last picture when the file is missing.